The Cordy NPC's running control misbehaves in two ways. While it runs and falls, its falling speed gets cut, because the speed limit acts on the whole velocity and not just on the horizontal run. And when it reaches the last waypoint, which has no sibling, it throws an error. Falling should be left alone, and the last waypoint should end the run quietly.

Right now the running step adds linearAccel * mCurrentInput * Vector3.right * DeltaTime to plane.vel and runs the sum through Vector3.ClampMagnitude with maxSpeed. That limits the length of the whole vector. So a vertical speed of -8 while falling gets scaled down together with x. The cap is meant for horizontal speed only. I'll clamp x alone between -maxSpeed and maxSpeed and keep y and z unchanged by using withX. Scaling y back afterwards would be the wrong fix, because the two axes are still coupled. A test should set vel to (4, -8, 0), run a couple of frames, and check that y stays at -8.

In the waypoint handling, waypoint.sibling is cleared and then next.GetComponent<Waypoint>() is dereferenced. When the trigger is the last waypoint, next is null and that call throws. I'll return early once the sibling is cleared and next is null. The test should fire OnTriggerEnter on the final waypoint, collect log output to check that no error is logged, and check that aiTargetRadius ends at 0. I still need to confirm that the early return leaves the NPC in a sensible idle state.